Product network icons, EDS images and EtherCAT device images are loaded from PNG files, but the images are kept after the file stream is closed. GDI+ needs the stream to stay open for that image's whole life, so drawing or saving it later can fail. Loaded images should stay fully usable after the file is closed, and the PNG files should stay free to delete or overwrite.

The EDS catalogue code opens the PNG in a FileStream with a using block, calls Image.FromStream(fs), and stores the result in eipItem.NWimage. The stream is then closed. GDI+ decodes such an image lazily and expects its source stream to stay open for as long as the image exists. Drawing, cloning or saving NWimage later can therefore throw a generic GDI+ error, or fail only for some images. The comment says the file is meant to stay free, and that part works. The image's lifetime is what is broken.

I could keep the stream open for the image's whole life, but that holds a file handle and locks the file, which defeats the goal. I will decode inside the using block and copy the pixels with new Bitmap(loadedImage). I also dispose the temporary image so only the copy remains. The same pattern appears in the EDS image padding and scaling code and in both EtherCAT DeviceImage loads, so I change those too. A Bitmap copy probably changes the pixel format for indexed PNGs, which is worth a check. A test should load an icon, delete or overwrite the PNG, then draw and save the stored image without an exception.